Disposing the FeatureManager view event provider currently does nothing except suppress finalization. Event sinks stay advised on the COM connection point, and the connection point is never released. Dispose should unhook every registered sink and free the COM object deterministically, so callbacks stop and resources are not leaked.

Right now Dispose only calls GC.SuppressFinalize(this). Because finalization is suppressed, any cleanup the finalizer might perform is skipped when callers dispose properly. The connection point stays alive, each helper in m_aEventSinkHelpers keeps its advise cookie, and the COM side can keep firing events into managed code that the caller believes is gone. Dispose needs to do the teardown itself. Under lock(this), so it cannot race with add/remove of handlers that probably use the same lock, it checks m_ConnectionPoint for null. It then calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

The null check makes a second Dispose call harmless. Nulling m_aEventSinkHelpers means any code that touches it afterward has to handle null, and that still needs checking. A test should advise a handler, dispose, and verify that Unadvise ran for each cookie and that a repeat Dispose does not throw.